When the supplier detail lookup fails with any error other than cancellation, the row stays busy for good, and the exception escapes the async void command handler with no caller to observe it. A failed lookup should leave the busy state balanced and should not crash the handler.

GetSupplierDetail is async void because it runs as a command handler. It awaits GetCompanyEntityDetails inside a try that catches only OperationCanceledException. RemoveIsBusy sits after the try, not in a finally. It therefore runs on success or cancellation, but any other exception jumps past it and leaves the busy count unbalanced. That exception then propagates out of a void method, where nothing can catch it and it probably brings down the dispatcher.

I'm adding a general catch for Exception next to the cancellation catch. This matches the existing pattern: result stays null, RemoveIsBusy runs, and the later null check keeps the old SupplierDetail, just as it does for a cancelled lookup. A finally would also balance the busy count, but it would still let the exception escape the void method. Swallowing the exception silently loses the error. Logging it, or showing it to the user, probably deserves a follow-up. I'm also updating the summary and inline comments to match.

A test should make the service throw, then check that the busy count returns to its prior value and that SupplierDetail is unchanged.